The Poczta Polska converters refer to the model namespace DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA under several different aliases: Externals, PP_ADRES and PPADRES. Its ENUMS sub-namespace is aliased Externals_ENUMS. One consistent alias per namespace across the converters would make them easier to read and maintain.

The dispatch point converter uses Externals for the model namespace, and its Konwertuj takes Externals.PunktNadaniaType. That name is misleading, because these are our own model types and the ENadawcaService proxy is the external side, already aliased ENADAWCA. Other converters use PP_ADRES or PPADRES for the same namespace, even where the type has nothing to do with addresses, such as KartaType or GlobalExpresType.

I am settling on PP_MODEL for the model namespace and PP_ENUMS for its ENUMS sub-namespace. In this file that means changing the using alias and the parameter type of Konwertuj. The body and the behaviour for unset points stay the same. The same rename has to be applied to every converter in KONWERTERY, including the enum references such as GabarytType.Brak and FormatType.Brak. After the rename, I still need to check that no leftover Externals, PP_ADRES or PPADRES references remain. This is a pure rename, so a successful build and the existing converter tests are enough to cover it.